When the UI test runner finishes, it still has to tear down the forms the tests left open, and that teardown can hold up or spoil the exit. I want it to report its summary and end with the right exit code straight away. When a test hangs, I also want the output to show which test was running.

Today Main collects passed and failed counts through the AssemblyRunner callbacks and prints the summary. It then calls Ui.Shutdown, which completes the work collection so the UI thread can wind down, and returns the exit code. That wind-down runs the teardown of every form still open on the UI thread, and whatever happens there decides how the process actually ends, not the counts. I would rather not try to close each form cleanly. Instead I flush Console.Out so the summary is written, then call Environment.Exit with the same rule as before: 0 only if nothing failed and at least one test passed, otherwise 1. The trailing Return 1 is only there so the function compiles without a warning. With that, Ui.Shutdown has no caller, and I drop it from the Ui module.

I also want a hang to be easy to place. Setting OnTestStarting to print "RUN" with the type and method name before each test means the last line of output names the test that is stuck. A check should pin down three things: a run where everything passes exits with 0, a run with a failure exits with 1, and the summary line always appears before the process ends.